New bookshelf and reader tests need two things. They must force the app's background jobs, such as syncing user content, to run right away. They must also compare downloaded covers with the server's own files. Today only the session tests can trigger a job, through a private helper. No test can find the server's data folder.

The only way a test can run a background job now is a private RunJob in the session test class. It asks the app for IBackgroundJobRunner, resolves the job type by name inside the "Zenrizo.BRAVITOR.Clients.Core.BackgroundWork.Internal.Jobs." namespace, and waits for RunJobImmediatelyAsync. The reader tests need the same thing for SyncUserContentWithServerJob and SaveUserContentJob. Copying the helper into each class would spread the reflection lookup around. I am moving it onto the App fixture as a public RunJob, next to the existing Get and StopServer, so callers write app.RunJob(...). The session tests then switch to that and drop their private copy.

The old helper found the assembly through typeof(ILoginService). I am anchoring on typeof(IBackgroundJobRunner) instead, because it lives in the BackgroundWork namespace right beside the jobs. That assembly probably holds them, but I still need to check. If the name doesn't resolve, GetType returns null and the call fails, so the tests would catch a typo. The bookshelf test also needs ServerFiles, which is root/server/data, to read the server's thumbnails.